The entity lookup search breaks on non-text fields. Searching or filtering a numeric or nullable field with a string value such as "1" or "5" should match rows by value. A value that cannot be converted should simply match nothing instead of failing the query. The dynamic lookup should also respect the query the caller passes in, for example orders already narrowed to one currency, rather than reading the whole table. A caller's own "IsEnabled" filter should be honoured, not collide with the built-in one. Without these, lookups on real screens return wrong rows or throw.

Today the search and dynamic-filter builders handle string properties with a text match. For every other type they fall back to `Expression.Equal(property, Expression.Constant(searchValue))`. The search value arrives as an object that is in practice a string, so comparing it with an `int`, `decimal` or `int?` property produces mismatched operand types and the expression cannot be built. `FilterEntities<TSource, TId>` also starts from `_context.Set<TSource>()`, so any `Where` the caller has applied to the queryable before calling `GetCustomLookup` is discarded. Finally, when the entity has an enabled column and the caller passes a filter dictionary, the code calls `filters.Add("IsEnabled", ...)`, which throws if the caller already supplied that key.

The fix in the library converts the text to the property's type through `TypeDescriptor.GetConverter` and builds the constant with the property type. When `IsValid` says the value does not convert, the term becomes a constant false. Inside an OR of search terms, one bad field then drops out instead of killing the whole search. I prefer this to parsing per type by hand because the converter covers nullable types through its nullable converter and every primitive at once. I also prefer it to catching exceptions, which would hide real errors. `FilterEntities` takes the source queryable instead of the context. `TryAdd` keeps a caller's `IsEnabled` value. Searchable properties that are not mapped are left out of the search, since they have no column.

My part here is pinning this down in the lookup tests. For the static search path I cast the registered `ICustomEntityLookup` to `CustomEntityLookup<DbContext>` and call `FilterEntities` on `SalesOrder`. Searching `OrderNo` "0002" together with `PaymentTermNumberOfDays` "x" must return exactly `Orders[1]`. That shows the unconvertible term matches nothing while the OR with the text term still works. Searching `ExchangeRate` "1" should hit the three seeded orders, which checks the decimal conversion.

For the dynamic path I want two things against the database. A source pre-filtered to `CurrencyId == "EUR"` must yield only `Orders[1]`, and a plain search for "0100" must yield the single "SO-0100" text. Then I use an in-memory private record `Tagged` with a searchable string `Code`, a searchable `int Rank`, a nullable `Level` and `IsEnabled`. Passing a null context works here only because the source is now the queryable itself, which is worth noting. A caller filter of `IsEnabled` "false" must survive. So searching "2" returns only "a": it matches through `Rank`, while "b2" is enabled and excluded. Searching "b" returns nothing. `ApplyDynamicFilters` with `Level` "5" exercises the nullable case.

The edge cases I am watching are nullable targets, where the constant must carry the `int?` type, and invariant-culture parsing of decimals. There is also the order of the built-in enabled filter against the caller's. I should double-check that the in-memory path of `GetCustomLookup` does not touch the context elsewhere, for example when reading model metadata to decide whether a property is mapped.